The SQL command admin pages are cluttered with redundant explicit casts, such as (OzGPC) on controls passed to Add or assigned to Information, (object) on string literals, and typed nulls. They make simple UI setup code hard to read and review. The wanted result is the same behaviour, with the pages rendering and acting exactly as before, written as plain idiomatic C#.

This page builds an "Execution error" subtitle whose Information is set to an OzGPC_HtmlRaw. That control is cast to OzGPC, and its message string is cast to object. It then adds an "Execute now" button to grid.ActionsButtons with another (OzGPC) cast. These are upcasts the compiler already performs implicitly, so they add noise and no meaning. I drop them. I keep the comment that says the attempt count of 5 is fixed text, and I leave the message wording unchanged. The sibling pending-queries page, the setup page and OzGPC_SQLCommandGrid get the same treatment, including typed nulls and the base-constructor Expression cast.

The one risk is overload resolution. If OzGPC_HtmlRaw has both a string and an object constructor, removing (object) would pick the string one. I probably need to check that constructor before dropping that cast. Likewise, Remove and Dispose on the grid must still bind to the intended members. Beyond a clean build, a test should check that the pages still render the same title, the same information text and the working "Execute now" button.